The About-me editor's doc comments point to section numbers (§6.5, §6.8 and others) from a spec that readers of the code can't use. Some comments also describe behaviour wrongly. The drafts holder's Put says its snapshots are taken at a failed save, and Save says the whole node is sent. The comments should say what the code does now, without spec references.

In AboutMeDrafts the class summary cites §6.5. Put's parameter notes say `original` is what was on the node when the save failed and `edited` is the superseding save's version. That reads like conflict-recovery wording. The drafts area holds an in-progress edit across navigation between children, so `original` is really the last server-confirmed values and `edited` the unsaved form values. I'll reword those two parameter notes, keep the "both snapshots, not a derived diff" remark, and drop the section number from the summary. Callers of Put probably pass those two things, but I should check the call sites before trusting the new wording.

The same cleanup applies across the editor's other files. In AboutMeEditorApi, Save's comment about sending the whole node becomes "sends only the changed fields". The §6.8, §6.10, §9.x and §3.1 references go too. This touches only comments, so there is no behaviour to test. A grep for leftover "§" markers under the feature folder is the check I'll do.